The MAAS slot factory tests pass even when the code under test catches an exception and only logs it on the mini game host. A row can reach the expected state with its reels stopped correctly while something failed quietly along the way, such as a popup that could not load. Every row in this test class should fail when anything was logged on its host, and the message should say what was logged. The rows that log errors today should be given what they are missing so that they pass cleanly.

Each test in this class creates its own host with `using var host = new MiniGameHost()`, starts a game server, builds a machine through the factory and then checks states, reels and wins. None of the tests look at what the host logged. Code that catches a failure and logs it, rather than letting it propagate, leaves the machine looking healthy, so these rows stay green while hiding real errors. I want every row to fail on any logged error.

I could add an assertion on `host.LoggedErrors` at the end of each test. There are dozens of tests and theory rows, though, and it would be easy to forget one in a new test. An assertion at the end also never runs if the body returns early.

xUnit builds a new instance of the test class for each row and disposes it afterward when the class implements `IDisposable`. So I make the class implement `System.IDisposable`. The tests will get their host from a small factory method that records each host in a list. `Dispose` then asserts that every recorded host has an empty `LoggedErrors`, and the failure message joins the logged lines.

Keeping a list instead of a single field covers any row that ends up with more than one host. It also means each test changes in only one place: `new MiniGameHost()` becomes the checked factory call, and the existing `using` stays.

There are some edge cases. The host's `using` scope ends before the class's `Dispose` runs, so the check reads `LoggedErrors` after the host is disposed. That collection probably stays readable after disposal, but I still need to confirm it. When a test body already fails, the `Dispose` assertion can fail as well. xUnit probably reports both failures, which is acceptable and may even help show the cause. Theory rows each get their own class instance, so one row's errors never leak into another row's check.

Turning the check on will probably expose rows that log today, and those rows need fixing in the same change. The Slot450 free-spins test gives its files for the free-spins popups but none for the start popup. I'll add a `slot/popups/start_slot/scene.object` entry of the same simple form the other rows use. The Slot367/393 row has the same gap. It is also likely missing the registrations the start popup needs for its stage, namely the `Evtero.Game` instance and a `PluginScreen` built on a `ComponentManager` over the host's game, registered the way the program does.

For the Slot367/393 row, `Slot414Files()` is shared with other tests. I'll copy its result into a new dictionary before adding the popup entry, so the other tests that use it are unaffected. I also need to check whether any other row still logs once the check is in place, and give that row what it lacks rather than loosen the check.

Going forward, the tests should pin down that every row reaches its end with nothing caught and logged on its host, on top of the state and reel assertions they already make. The failure message lists exactly what was logged, so the next quiet failure shows up at once and is easy to trace.